The start screen has no behaviour yet. Once the login screen closes and hands on to it, nothing shows the player's saved team, where that team stands among all teams, the teams' rating, or the running ticker of team names. We want the start screen filled from the team saved under CURRENT_TEAM: its name and icon, its number in the team list out of the total, the best teams' rating with the saved team's row highlighted, and a ticker that keeps cycling through the teams. Reopening the screen must reflect a newly saved team.

The ScreenType summary still says Start has no screen in these scripts, and the test harness registers no component for ScreenType.Start. Login probably already hands on to Start when it closes, but nothing there fills the screen. The cup flow also seems to open its next screen without closing the one before. Once the start screen is a real screen, that would leave cup selection, group, play-off or result screens stacked underneath. So StartCup, the move to the play-off and FinishCup each close the current screen before going on. The cup test then checks that after a defeat and a new league only Start is open. StartSmallCup now opens CupSelectionScreen first so there is something to close.

I am adding a StartScreen that reads DataBaseHolder.TeamsList and takes the current team from PlayerPrefs, falling back to the first team's TeamId. The saved value is a TeamId, not an index. That means the "current number" is the team's position in the list plus one. The rating rows are a separate order, by Ranking descending. I keep those two orders apart rather than using the rating position as the team's number. The harness gets five rating rows and three ticker views.

The screen subscribes to the ticker's update event only on the first Initialize. The screen can be shown again, and subscribing each time would hand on two teams per request. Each Initialize reads the saved team again, so the highlight follows whatever team is saved now.

The test logs in with team 4 saved. It expects Spain, 5 and 32 in the team view. It expects row 0 to read "1 BRAZIL 1480" and row 4 "5 SPAIN 1300", with only row 4 highlighted. The ticker should start with Brazil, Germany and Argentina. After the first view is pushed to -1500 and the scene steps 7 times, that view should show France while the second still shows Germany. Then team 0 is saved and Start is shown again. Only row 0 should be highlighted, and row 4's name colour should not be white, so the dropped highlight falls back to the plain text colour.